When a tower-selection menu is flicked straight up, the chosen slot can round to either end of the circle. The resulting index can fall outside the tower list, so the wrong tower is picked or the menu errors. A push straight up should select a valid tower every time.

Right now the flick handler rounds `angle * step` to a slot, divides by `step`, and adds 2 to get the index it passes to `UpdateTower`. Nothing keeps that index inside the list. The angle near straight up sits on the seam of the circle, so the rounding can land on either end. After the +2 offset, one of those ends probably lands past the last element of `_towers`, or below zero. I'd rather fix this where the index is computed than clamp it inside `UpdateTower`. Clamping would snap to the wrong end, when the two ends are meant to be the same slot on a circle.

So I wrap the index modulo `_towers.Length`. I also add `_towers.Length` before taking the remainder, so a negative raw value still comes out in range. That assumes the raw value never drops below minus the length, which seems likely given one step of rounding, but it is worth checking. I also want to confirm that `_towers` is never empty at this point, since a modulo by zero would throw. A test should flick at an angle just either side of straight up. Both should resolve to the same valid index, with no out-of-range access.